The attachment-filter combo (cboATF) is handled through bare index numbers scattered across the document form. Its entries (All, Specter, Attachments, Comments, Markups, SquadCheck comments, Client comments, Reference documents) should be referred to by name everywhere. That way reordering or adding an entry cannot silently break one of the places.

In the block that runs when iFocusedAssoType is -2, the code maps the combo's selection to a focus type using literals. Index 6 gives iXTLAD_NO_COLUMNS, 5 gives iXTLAD_LAST_MODIFIED_ON, and 7 gives REFERENCE_DOCUMENTS. Elsewhere the form uses the same numbers: the display-mode switch, the node-building switch in ShowAttachments, the chkAllRevisions visibility check, and the resets to 0 or 1. A comment on the node-building switch already warns that it shares these indexes with one other place and both must change together. Nothing enforces it, so the mapping is easy to get wrong.

I'll swap each literal for the matching named index constant: iADC_Show_ClientComments for 6, iADC_Show_SquadCheckComments for 5, iADC_Show_ReferenceDocs for 7. The values must match the current literals exactly so behaviour doesn't move. The switch cases need these to be compile-time constants, not properties. I'm doing the same across all the other sites together, otherwise a partial migration hides the risk. A test should check that each filter selection still gives the same focus type and tree group as before.